The shop screen's drawing code for spells and items uses local names that say nothing, or say the wrong thing. A price is kept in a variable named `itemPositionY`. Tint colours are called `AlphaX`, `colorX`, `wlala` and `tntag`. Anyone reading or changing the buy and sell panels has to work out what each one holds, and the misleading price name invites mistakes, for example confusing it with the real `itemPositionY` that the list loop uses. Please rename these locals so each name says what the value is. The screen must look and behave exactly as it does now.

The draw code for this screen has two parallel sections, one listing spells and one listing items. Each has a list pass and an expanded information panel for the selected entry. In the spell list loop, `itemPositionY` is the real vertical position, computed from `itemsPositioner`, the index and `ITEM_SPACING`. In the spell info panel, a different local with the same name is set to 0 and then overwritten with `spell.BuyPrice`. Later it is used in the price string and in the check that greys out the accept button. The item info panel does the same thing: `itemPositionY` takes `item.BuyPrice` or `item.SellPrice` depending on `buying`, and it feeds `totalAmount` and the up-arrow condition. So one name means a pixel coordinate in one place and gold in another. That is the main problem.

The colour locals are just as unclear. `AlphaX` is the tint for spell text, switched to `Color.Gray` (keeping `alpha.A`) when the player already owns the spell. `colorX` and `tntag` are the tints for the accept button. `wlala` is reused for both purchase arrows: first it greys the up arrow when buying more would exceed gold or selling more would exceed stock, then it is reset and greys the down arrow when `purchaseCount` is 1. None of these names shows its role.

I'll rename the price locals to `price` and drop the redundant zero initialisation in the spell panel, since it is overwritten at once. The item panel keeps its `price = 0` initialiser, though the value is assigned in both branches of the if/else. The spell tint becomes `spellAlpha` in both the list and the info panel. Both accept-button tints become `acceptAlpha`, which fits because they live in separate branches. `wlala` becomes `arrowAlpha`, and I'll keep it as a single reused variable rather than splitting it. That keeps the change strictly to names with no change in structure. Pulling the repeated grey `new Color(100, 100, 100, alpha.A)` into a helper is tempting, but it goes past a rename, so I'll leave it.

The edge cases are all about keeping behaviour exactly the same. The condition `buying && price > Player.Instance.Gold || Player.Instance.Inventory.Spells.Contains(spell)` has to keep its current precedence, so I'll only swap the identifier and not touch operators or add parentheses. The same goes for the item accept condition and the up-arrow condition `totalAmount + price > Player.Instance.Gold`. The spell list loop's own `itemPositionY` stays as it is, because there it really is a position. Every use has to be updated, including the description and "DIAMOND"/"PEARL" draws that take `AlphaX`, the `priceText` formatting, and the flipped down-arrow draw. Any leftover old name would fail to compile rather than fail quietly.

Nothing outside these methods should refer to these names, because they are all locals. No other code needs to change.

This screen probably has no automated tests. A rename like this is best checked by building and comparing the shop against current behaviour. Owned spells should show grey text. The spell accept button should be grey when owned or unaffordable. The up arrow should grey when buying one more would exceed gold or selling would exceed stock. The down arrow should grey at a count of 1. The "Buy the spell for" and total strings should show the same formatted GP amounts. If there were tests, they would check that these tint decisions and price strings stay the same.